Calling NodeBushBuilder's BuildBush wrapper without a value for the optional data-type argument (passing null for withInputType) fails before the native call is made. An omitted argument should instead be treated as "no input type", so callers can build a bush without supplying one and get the native default.

Today the wrapper fills the third argument slot by passing withInputType through IL2CPP.Il2CppObjectBaseToPtrNotNull and then unboxing it with il2cpp_object_unbox. This is needed because il2cpp_runtime_invoke expects value-type arguments as pointers to their unboxed data. The NotNull conversion probably throws when the managed Nullable<DataType> wrapper is null, so a caller who leaves the parameter out never reaches the native method. The slot has to hold a pointer to real Nullable data either way. Passing IntPtr.Zero in that slot is not the same as a Nullable with no value.

My fix is to keep the existing path when withInputType is non-null. When it is null, I allocate a fresh object with il2cpp_object_new using Il2CppClassPointerStore<Il2CppSystem.Nullable<DataType>>.NativeClassPtr and unbox that. A newly allocated object is zeroed, so its hasValue flag is false, which matches an empty Nullable on the native side. I will update the comment to record this. A test should call BuildBush with null for withInputType and check that it returns normally and behaves as if no input type was given. It should also pass a non-null value and check that it still reaches the native side.